The same physical gesture reaches the menu system under different event names depending on where it comes from. A button press is "KeyDown/KeyUp" in one touch view and "MenuButtonDown/MenuButtonUp" in others. A wheel turn is "SpinWheel", "MenuWheelChanged" or "DataChanged". A detent step is "SpinNext", "MenuEncoderStepNext" or "Increment". Menu handlers therefore have to list every variant, and a source that uses an unexpected name is silently missed. All input sources, touch wheels and console panel hardware alike, should report each kind of input (button down, button up, value changed, step forward, step back) under one agreed name.

This attribute wheel view turns touch and mouse activity into menu input through MenuManager.InjectInput. The Increase, At and Decrease taps each send a down event followed at once by an up event, with the view's Name, the action string and the wheel index. Continuous wheel movement sends SpinWheel, with "Increase" or "Decrease" chosen by the sign of value and a rawValue of value * 10. Mouse-wheel notches send SpinNext or SpinPrevious, with the raw Delta as rawValue. Button presses here use KeyDown and KeyUp, while the visualiser and times wheel views use MenuButtonDown and MenuButtonUp for the same kind of tap.

The cause is that MenuEventTypes has grown several members that mean the same thing, one set per input source. The console panel decoder uses DataChanged, Increment, Decrement and KeyUp. The other touch views use MenuWheelChanged and MenuEncoderStepNext/Previous. Anything downstream that reacts to "the user stepped a wheel forward" has to match three or four different enum values. I want one member per kind of interaction: button down, button up, value changed, step next and step previous. Every source will emit those.

I could keep the old members and map them to canonical ones inside the menu system. That would leave the duplicates in the enum, and new code could still pick the wrong one. Renaming at each call site and reducing the enum to the shared set lets the compiler find every emitter that was missed, so I prefer it. The payloads stay as they are. The same parameter names are still attached (timeStamp, timeDelta, rawValue), and only the event type argument changes. The control name, action strings and wheel index also stay the same. The existing down-then-up ordering stays, so the menu still sees one complete press for each tap.

There is one edge case to watch. The value-changed event will now carry rawValue on different scales depending on the source. This view sends value * 10 for a ±1 touch increment. The console sends RawValue multiplied by LevelScaleFactor and also attaches a level parameter. Step events here carry the raw mouse Delta, for example 120 or -120. The step previous path is only reached for a Delta of zero or less, so zero arrives as a previous step. Handlers that used to listen to just one of the old names may have assumed one scale. I probably need to check whether any consumer reads rawValue without regard to source.

Other things have to change together. The MenuEventTypes enum itself needs the new names, and the old ones need to go. The visualiser and times wheel views and the console panel decoder need the same renames. Most important are the menu definitions and handlers that dispatch on these event types. Those need a careful look, because a missed handler would simply stop responding rather than fail to build, for example if any of them match on event names as strings.

A test should inject a tap on each of Increase, At and Decrease and check that exactly one button-down is followed by one button-up, with the expected control name, action and index. It should spin the wheel by +1 and -1 and check for a value-changed event with "Increase" or "Decrease" and rawValue ±10. It should also check that mouse notches produce step-next or step-previous events carrying the unchanged Delta. Finally, it should confirm that a menu handler bound to each new event type fires for both touch and console sources.